The constituent transaction processor cannot finish unlinking a record from Luminate Online. When a user confirms an unlink, the progress dialog is set up to run an online unlink step that does not exist yet, so nothing is sent to Luminate Online. The screen also has no shared way to add a row to its update grids. The unlink should send the RE and Luminate Online IDs to the online service. It should report any error Luminate Online returns, or a connection failure, in the dialog. Update rows should show formatted values and carry the data that processing later reads back.

When the options are valid, UnlinkConstituentInLO builds an OpenApiProgress from AddressOf UnlinkProcess and runs it inside a ProgressForm whose title is the session's message-box caption. Nothing by that name is defined here, so the unlink has no body. The delegate passes only a status-change callback and a status-complete callback. That means the routine cannot take RE_ID and LO_ID as arguments. I will store them in two private fields just before the OpenApiProgress is created, and the process will read them back. A lambda that captures the IDs would also work. I am keeping AddressOf with a named method because that matches how the call site is already written.

The process reports "Unlinking in Luminate Online..." and then builds an UnlinkConstituentRequest. MemberId is the RE ID and ConvioId is the LO ID, both as strings. It calls UnlinkConstituent.GetResponse with the URL, API key, username and password from Plugin.Options. There are three outcomes to separate. If the response is Nothing, I report the connection message. If Result is specified and false and ErrorMessage is present, I pass on Luminate Online's own text. If Result is false but there is no message, I fall back to the connection message. When Result is not specified, I treat the call as a success. On success I do not call onStatusComplete. I still need to check that ProgressForm treats a process that returns without calling it as a success. I also need to check how bReturn is set from the dialog's outcome, because the function returns it.

The other gap is adding one row to an update grid. AddRow takes the grid wrapper, an UpdateInfo and a search-field flag. It looks up the meta field through MetaObjectForCategory, using the category that ConstituentDataProvider.GetDorrivoCategoryForDorrivoFieldID gives for the field ID. It then passes both the online value and the RE value through FormatToGridValue. The column order is the process check, caption, online value, RE value, shared phone status, search check, field ID, category, and the attribute serialized with ToXML. The processing reads the last three back from columns 7 to 9, so this order has to stay fixed. A Nothing attribute becomes an empty string. Otherwise the read-back would have to deal with a missing cell. The grid-building code probably calls this in several places, and I still need to check that each caller passes the flag it means.

The IDs live in fields, so the process relies on UnlinkConstituentInLO having set them just before. Running two unlinks at once is not a concern here, because the dialog is modal. The booleans go into the grid as CInt, which matches how check columns are probably read.

Tests should cover the unlink outcomes. A null response should show the connection message. A false Result with a message should show that message after the "Unlink error" prefix. A false Result with no message should fall back to the connection text. The request should carry the two IDs unchanged. For rows, a test should confirm that columns 7 to 9 hold the field ID, the category and the attribute XML, and that this XML reads back to the same attribute. It should also confirm that a missing attribute leaves an empty cell.